Across the generated table classes, SetMaxnumKey and the table definition builders store a value in a throwaway local and then immediately assign or return it. This adds noise to many files. Tidy them so they read directly, with no change in behaviour.

In the tilegroupitems class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with LegacyKeys.TileGroupItemNum. It stores the result in a local named key, then copies it into this.tilegroupitemnum. The table definition method builds a TableDefinition into tblDef and then returns it. Neither local does anything else, so I can assign the generator result straight to the field and return the new TableDefinition directly. The same pattern shows up in rptdptransactionlog, rptreportlog, fhirendpoint, fhirendpointresource, ssrulegroupxrule, ammeetingtype, raconfig, ufsettings and scanimageproc, so I am applying the same edit to all of them and keeping them consistent.

The arguments stay the same: the table name, the index dbspace and the "dranerel" owner. Where a class assigns through the property, the assignment still goes through the property, so change tracking is unaffected. The guard that only generates a key when the number is 0 is kept as it is. A test should confirm two things. First, a zero key gets a generated value and a preset key is left alone. Second, each table definition still has the same name, space and owner.